The Teams Update export emits every priced team twice in teams.json, once on its own and again next to its upgrades. Downstream consumers see duplicate titles. Each team title should appear exactly once in the generated export, and the tool test should guard against the duplicates coming back.

In CreateJsonFromItems, the second pass builds allUpdateString for each team. When y.economy.price is nonzero, the team's own row is put at the head of that list, ahead of its time upgrades. The conversion loop starts at index 0, so that priced row is written out a second time, after the first pass has already emitted it. The fix that fits the existing structure is to keep building the list as it is and start the loop at 1 when the price is nonzero. That way only the upgrades are converted. The comment there also needs updating. The Resources.Load path uses a backslash. I'll switch it to a forward slash, since Unity resource paths probably expect that and a missing file yields null and throws.

In ToolTests, I'll parse teams.json from the Desktop/Teams Update output. I'll assert that the number of rows equals the number of distinct Title values, which pins down that no title is duplicated.